Several gateway control messages have no type to carry them, so callers cannot build or read them. These include a request to put the configuration back to its initial state, DDNS registration and DDNS test with their results, which sessions take a stream's analytics metadata, the frame time that metadata belongs to, and the camera and profile an RTSP client asks for. The media-server configuration message carries only raw bytes, with no command, sub-command or XML payload. Configuration import and export cannot name a channel type or report progress. The gateway side needs all of these.

In this namespace CfgImport only inherits from CfgExport and adds nothing. The class that holds the m_bIsSendFile flag has only that one field. MediaServerConfig holds just m_btMsBinaryData. It sets no data type of its own, so every sender has to remember to set it. BookmarkEvtSession is the last class in the file. There are no types for DDNS, analytics metadata, RTSP requests or a configuration reset. Other code now uses these messages. The enumerations gain VNPE_COMMAND_SET and the VNPE_SUB_ sub-commands, and their comments point at MediaServerConfig.m_nMsCommand and m_nMsSubCommand. Those members must exist, or that code has nothing to fill.

For MediaServerConfig I add m_nMsCommand and m_nMsSubCommand as uint, plus an XML string next to the existing byte array. I keep the byte array because binary payloads still travel. The fields are marked for JSON with the names MsCommand, MsSubCommand and XmlData, following the existing IsSendFile field. I also give the class a constructor that sets m_nDataType to DATA_TYPE.CTRL_MS_CONFIG, so a new instance is routed correctly without the caller setting it. I still need to check that no sender sets a different data type on purpose. The import message and the IsSendFile message each gain a channel type that defaults to NONE, and the IsSendFile one also gets a JSON-exposed Progress integer. The reset request, CfgInitilize, has no fields of its own. Its odd spelling is unclear, but it has to match how callers name it.

The new DDNS, analytics and RTSP classes derive from BaseCommand like their neighbours. They are plain serializable fields without JSON attributes, as BookmarkEvtSession already is. For DdnsRegister, m_nActivate set to 1 turns registration on, and m_nStatus carries an HTTP status. DdnsTest gets a boolean result. VAMMetaInfo pairs a media ID with a list of session IDs. VAMMetaSync carries a media ID, a recording time and a timestamp. RtspInfo names a camera Guid and a video UID. Strings start empty and Guids start empty, and lists are created up front, so serializers and readers never meet nulls.

A test should check that a freshly built MediaServerConfig has the CTRL_MS_CONFIG data type and an empty XmlData string. It should check that JSON output uses the names MsCommand, MsSubCommand, XmlData and Progress. It should check that the channel type fields default to NONE. And each new class should survive a serialization round trip with its defaults and lists intact.